The ConversionUtils try-parse helpers (TryParseDateTime, TryParseBoolean) are not declared the way .NET TryParse methods are: callers must pass an initialized variable by reference even though the helper only writes a result. The grid sorting code and the custom-column code should call these helpers in the standard try-parse style. That makes the calls read like the framework's own TryParse, so readers and the compiler see that the argument is an output.

In the grid comparison code, each date comparison declares xDateTimeParsed and yDateTimeParsed and sets them to new System.DateTime(). It then passes them with ref to ConversionUtils.TryParseDateTime and copies the parsed value into xDateTime or yDateTime only when the call returns true. If parsing fails, the defaults stay in place: DateTime.MaxValue in the first branch and DateTime.MinValue in the second. This presumably keeps unparseable cells at one end of the sort. The ref exists only because of how the helper is declared. I plan to change TryParseDateTime and TryParseBoolean to use out parameters and then move every call site to out. Other files make the same calls: a grid value comparison, plus two TryParseBoolean call sites in the custom-column code. The compiler flags any caller still using ref, so a build will find the rest.

I will keep the explicit initializers and the if blocks as they are, and not inline the declarations. That keeps the change mechanical and the MaxValue/MinValue fallbacks unchanged. One point needs care. An out parameter must be assigned on every path, so on failure the helper has to write a default. The callers already ignore the variable when the call returns false, so that is harmless. Tests should confirm that a valid date string parses to the expected DateTime and returns true. They should also confirm that invalid or empty input returns false, so the comparison still uses its MaxValue or MinValue fallback. A boolean string should still parse through TryParseBoolean.